The public newsletter view page does nothing on the server, so opening a newsletter link shows an empty page. The page should show that newsletter's subject and HTML content so readers can view an issue in the browser. An unknown link should send them to the home page.

Right now `Page_Load` in `ViewNewsletter` is empty, and the comment says the markup alone renders the page. Nothing reads the `NewsletterID` query value, so the page never loads or shows an issue. The link carries the newsletter's GUID, not the integer key the admin pages use. So I am adding `GetNewsletterByGUID` to `ASPMassNewsletter.Newsletter`. It follows the same pattern as the existing data methods and returns null when no row matches. The `GetNewsletterByGUID` stored procedure it calls probably still needs to be created in the database.

On the page, a missing or unknown ID gives null, and I redirect to `~/Default.aspx`. `Response.Redirect` with the default end-response ends the request, so the lines that use the row do not run for a bad ID. I set `PageTitlelbl` from `NewsletterSubject`. I put `EmailContent` into `PageContent.InnerHtml` without encoding, because the content is the HTML body of the e-mail. The markup must declare `PageTitlelbl` and a server-side `PageContent` element, and that still needs a look.

A test should open the page with a real newsletter's GUID and check that the subject and content text appear. It should also check that a bogus ID ends up on Default.aspx.